The data-view code in Alvovio.Diag.Ui.Net4 no longer builds against the updated shared libraries. The content-part, executable-type, signature-status and text-editor load-result enums have new member names, and the editor's data-view tab now hands back a different tab type. The broad import of the text-file-transform namespace also needs narrowing to the one type this file uses. The code should compile again and keep its behaviour: content-part labels, signature-status text ids, executable detection and file opening all keep working. The doc comments should match the new sets of values.

Right now this file depends on enum members that the libraries it builds against have renamed or dropped. TranslateContentsPart switches on ContentPart.End, Beginnings, Middle and All and returns the member name for each. The file-type logic tests ExeFileType against ExecutableFileType.none. The signature text maps four statuses, Trustworthy_GR, Trustworthy_LT, Untrustworthy_GR and Untrustworthy_LT, to "SigStatus_" plus the name plus "_LT". The open-in-editor path compares PreloadFile's result with LoadFileResult.Success and stores dataviewtab.Add's result in an IStvTab. None of these names exist in the current definitions, so the file fails to compile.

The fix is a mechanical move to the new vocabulary with the same control flow. ContentPart now has Tail, Beginning and Entirely, and there is no middle part. The switch keeps three cases, each still returning info.ContentsPart.ToString(), and the summary changes from "four listed parts" to "three". The displayed labels become the new member names, so a user sees "Tail" where "End" used to appear. I could map new members back to the old strings, but the code has always shown the enum name directly, so I'm keeping that. The archived branch and the summary's first sentence still say "All". I need to check what that branch actually returns before I treat that wording as correct.

For signatures there are now just Valid and Invalid. The old comment complained that _GR statuses got an "_LT" suffix too, which no longer applies. The new comment says plainly that the result is a text id such as "SigStatus_Valid_LT". Any resource table keyed on the old ids probably needs matching entries, and that still needs a look elsewhere. Both executable checks, the one in the file-type switch and the one that refuses to open executable content, move from none to NotExecutable with the same != comparison. LoadFileResult.Success becomes Ok. The oversized-file handling that follows, which still returns true when the user declines to open externally, is untouched.

The tab variable becomes DockingTabItem, since that is what dataviewtab.Add returns now. Only TabName is set on it, which should still exist on the new type. The using for Alvovio.Diag.Tables.TextFileTransform becomes a single alias for Transform. Probably only that one type is needed here, and pulling in the whole namespace risks name clashes with other types in scope. Another viewer file needs the same Success-to-Ok rename, so I'll search the project for leftover uses of the old member names.

Tests should pin down a few behaviours. TranslateContentsPart should return "Tail", "Beginning" and "Entirely" for the three parts and an empty string for any other value. The signature text should give "SigStatus_Valid_LT" and "SigStatus_Invalid_LT", and an empty string otherwise. A file with NotExecutable must not be typed as ExeFile, while any other executable type should be unless Format overrides it. Content detected as executable should still produce the "Failed to open file." message and return false.